Enemies that enter from the left or right edges never use the top lane, and the "middle" lane sits at the wrong height. It is a span between the limits, not a midpoint. All three lanes should be reachable, and the middle lane should sit halfway between top and bottom.

Right now _middleScreenHeight is set to _topScreenHeight minus _bottomScreenHeight. That is the distance between the two limits, not a position on the screen. With a top near 400 and a bottom near -380 it gives roughly 780, which is far above the top limit. The middle should be the average of the two values, (top + bottom) / 2. Separately, UnityEngine.Random.Range with int arguments treats the upper bound as exclusive. Range(1, 3) therefore only returns 1 or 2, so the third lane type never comes up for _rightRandomPosType or _leftRandomPosType. Raising the upper bound to 4 makes 1, 2 and 3 all possible.

I'll fix both values in place and delete the comments that describe the old behaviour. I still need to check that the lane numbering used by TypeOfMovement maps 3 to the top lane and that whatever reads _middleScreenHeight expects a position. A test should confirm that the middle value falls between top and bottom, and that all three lane types show up over repeated spawns.